The employment paperwork screen has no test coverage. We need a test confirming that it lists the documents the server names, that tapping one opens the PDF viewer after fetching the file, and that closing the viewer returns to the paperwork screen.

The test class already drives screens through `app.Open`, `Screen.Tap`, `app.Screen()` and `app.Sent`, as the OTP password test just above does. Nothing exercises `EmploymentPaperwork`, though, so a regression in how it renders the server's document list or hands off to `PDFViewerModalPage` would go unnoticed. I am adding one fact, tagged J53 in the comment, in the same style rather than building a separate harness. The fake backend probably needs to serve a document named "Employee Handbook" pointing at `/docs/handbook.pdf`, and I still need to confirm that the stubbed responses cover that.

The test should pin down four things. The screen text contains the view cell with automation id `uit_settings_employmentPaperwork_viewcell_Btn` labelled "Employee Handbook". Tapping that label makes `PDFViewerModalPage` the top screen. A GET for `/docs/handbook.pdf` was actually sent. Tapping "Close" pops the modal back to `EmploymentPaperwork`. That last step matters because a modal that fails to dismiss is an easy mistake to miss.